When a GAD-7 survey upload fails, for example because the server drops the connection, the answers are lost. The cached question/answer pairs are deleted as soon as the upload starts and are never restored. A failed upload should keep the answers cached so a later start can retry sending them.

Today SendBatchFeedback starts the SendGAD7Data coroutine first. It then deletes the cached question and answer keys from PlayerPrefs without waiting for the reply. When the request comes back with an error, the coroutine only logs "FAIL??" plus the error text. Nothing is left in the cache, so those answers are gone. The doc comment even says a failed upload is not retried.

The fix is to re-cache the pairs in the error branch by calling SaveQAToCache(questions, answers). For that to work, the deletion has to finish before the coroutine starts. Otherwise a quick failure could re-save the pairs and then have them wiped by the delete loop. So I move the StartCoroutine call after the deletion and update the comment to match. I keep the early deletion rather than waiting for success before deleting, because keeping it avoids double-sending while a request is still in flight.

For the test, I point SERVER_URL at a local TcpListener that accepts connections and closes them at once, then play a gadsurvey web command. The test asserts that "FAIL??" is logged. It also asserts that GAD7Q_0/GAD7A_0 read "a"/"1" and GAD7Q_3/GAD7A_3 read "totalscore"/"6" afterwards.